The early hero and AI tests build their scene through the shared scene builder, calling its no-argument build and reaching into its managers object. That builder is about to grow: it will create the whole game scene, fill inspector fields with placeholder prefabs and start a stage, and it will no longer expose a bare managers object. These tests only care about the hero roster, the saved hero record and the AI line-ups. They should keep running without depending on stage loading or UI setup. The corrupt-record test should also confirm that the rebuilt heroes really come from the hero table.

Today most of these tests call GameScene.Build() and then fetch CharacterManager.GetInstance() or AIManager.GetInstance(). The save-and-reload test keeps the returned scene, adds a second CharacterManager to scene.managers and runs one frame so the new instance reads the record again. The corrupt-record test already does the work by hand. It resets EngineLoop, saves a 10-byte CharacterRecord, creates a "Managers" GameObject with a CharacterManager and runs a frame. The scene builder is changing shape. Build now takes a stage, registers a long list of scene scripts, assigns placeholder prefabs and starts the stage, and the managers field goes away. These tests would no longer compile, and if they were moved onto Build(stage) they would carry the whole game scene just to read hero data.

I could pass a stage number to GameScene.Build in each test. That would tie hero and AI checks to stage files, prefab placeholders and the game engine starting. A failure there would show up as a hero test failure, and every test would pay for building the full scene. Instead I want a small helper in the test class. It makes a "Managers" GameObject with CharacterManager and AIManager and runs one frame, the first frame when Unity would start them. A flag decides whether EngineLoop.Reset() runs first. Fresh tests clear everything. The reload step and the corrupt-record test keep the saved records they just wrote.

Without a reset, the reload step leaves the first manager object alive. The existing Assert.NotSame check confirms that GetInstance returns the new instance rather than the old one. The corrupt-record test does its own reset before saving the bad record, so the helper must not reset again, or the record would be wiped. That test now also gets an AIManager. It probably does not touch CharacterRecord, but its start still needs a look to be sure. The AI tests for stage 3 and stage 26 need only the two managers, since they ask AIManager directly for a stage number.

The corrupt-record test should show more than a count of 26 and a rewritten record of 260 bytes. Garbage could yield 26 entries too. So I add a check that the first character's HeroID is 1, which ties the rebuilt roster to the hero table. The other assertions stay as they are.